The configuration loader in the filtered grid view names its two LINQ queries `query1` and `query2`, so a reader has to trace each back to learn which builds column filters and which builds row filters. It also spells out redundant type arguments on `ToList`. I want the loader to read plainly, with names that say what each query yields, and no change in behaviour. This is part of a wider cleanup of vague names across the UI controls.

The loader builds a FilteredGridViewConfiguration from an XML node. It declares one query over ColumnFilters/ColumnFilter ordered by SortOrder that projects ColumnFilter objects, and a second over RowFilters/RowFilter that projects RowFilter objects. Both queries are lazy. They are only materialised when assigned to fc.ColumnFilters and fc.RowFilters, and the existing comment warns that parse errors surface at that point. The names query1 and query2 say nothing about what they hold. The explicit ToList<ColumnFilter>() and ToList<RowFilter>() repeat what inference already gives.

I'm renaming the locals to columnFilters and rowFilters and dropping the type arguments on ToList. That matches the renames happening elsewhere, such as r1/r2/r3 becoming textRectangle and similar, and key1 becoming controlKeyState. These are only locals, so nothing outside the method is affected. The queries stay lazy, and the ordering and projections stay the same. A test only needs to confirm that a sample XML node still gives the same filters in SortOrder order, and that a bad SortOrder still throws on materialisation.